The online-monitor tests can only bring up one simulated device, because adding a COM port through Einstellungen > Verbindung is written into the fixture's setup. Two things are therefore untested. First, what happens when the user answers No to "Neuer Monitor gefunden!": the module must not be added, and the search must not keep asking about that port until the settings are saved again. Second, whether the rack tile follows the monitor going offline and online from the toolbar and the Monitor menu. Other tests also need to add a second device through the same panel.

Right now the fixture's setup does everything in one block. It opens the connection menu and finds the visible UserControlComSetPort. It types Device.HostPort into comboBoxPort, clicks buttonAdd and sets the new entry's address range to 1..1. It then clicks buttonSave inside Ui.WithDialogs, answers "Neuer Monitor gefunden!" with Yes or Ja, and waits up to 60 seconds for an online ModuleKey with the device's serial. Teardown calls deleteComSettings on the host port and saves. None of this can be reused. A test that wants a second simulated Device, for example "SIM6370-000002", would have to copy the whole panel sequence.

I want to pull the panel sequence into a public static AddPort that takes the program, the port name, the answer to give, and an action to run while the dialog handler is active. The setup then becomes AddPort with Device.HostPort and "Yes", and its action is the same Wait for the online key as today. AddPort hands the action in instead of doing the wait itself because callers need different things inside the dialog scope. The main device waits for an online key. A test that answers No just pumps messages for a while. Another caller waits for a key that is not yet online. Because the answer is a parameter, the click falls back to the German label: "Ja" for Yes and "Nein" for No. The program fixture now forces English, but the panel or message box may still show German text, and the fallback costs nothing.

AddPort should also report how often the question came up. The dialog predicate is the only place that sees each dialog, so I count there: ++asked > 0 is always true, so it increments without changing the predicate's result. The return value lets a test assert that the question was asked exactly once. That matters for No. If the search kept finding the declined module and asked again on every pass, the count would be above one.

For cleanup I add a RemovePort that does what Delete plus Save in the panel do. It rebuilds ComList without entries of that name and saves. Filtering by name drops every entry for the port, not just one. Teardown then uses RemovePort instead of deleteComSettings directly. The new test calls it too, so a declined port does not leak into later tests. I still need to check that ComList is a settable list here; the setup already assigns it.

The new test opens a second Device inside a using block. It calls AddPort with "No" and pumps for 10 seconds, then removes the port. It asserts that asked is 1 and that no ModuleKey with that serial is in ModuleDictonary. Removing the port before the asserts keeps the settings clean even if an assert fails. The port is already removed when the device is disposed at the end of the using block, so I should make sure that ordering causes no trouble.

Separately, the disconnect/connect test only checks monitor.Key.Online. I want it to also check the rack tile the user sees. That means the RackModule for the key and its modLabel RackModuleIndicator. It should be online with type text "DOPS" at the start, offline after the toolbar disconnect, and online again after Monitor > Verbinden. The tile probably updates through posted messages, so I call Ui.Pump before each check on it after the disconnect and after the connect.